The graph data classes do not compile cleanly against the shared interfaces. BEWaveformData exposes KeyRecord, but IGraphDataParent does not require it. The converter type reference is also ambiguous. Consumers should be able to read KeyRecord through the parent interface, and the project should build without ambiguous type errors.

BEWaveformData declares its converter field as a bare IConverter. That name is probably ambiguous now that more than one namespace in scope offers it, so I am qualifying it as Common.IConverter. BETrendParameter does the same for its local converters. Its public KeyRecord property is set only when Load reads a Record element's Key attribute, and right now callers can reach it only through the concrete class. IGraphDataParent is gaining a KeyRecord member, so every implementer has to satisfy it.

For BEWaveformData I am adding an Implements clause to the existing KeyRecord property. I am not writing a separate private wrapper, because the property already has the right name and read-only shape. BETrendData instead maps its private KEY_RECORD onto the interface member, since its public KeyRecord is a read/write property. Other implementers of IGraphDataParent probably also need a look.

A build check should confirm that every parent type compiles. A test should pin down that, for a waveform loaded from a Record with a Key attribute, reading KeyRecord through IGraphDataParent returns that attribute. It should also check that snapshot keys still land in Key, not KeyRecord.